On a first start with no news server reachable, opening the news from the main menu logs a NullReferenceException instead of working. It should open an empty news view and close back to the menu, so a new offline player is not met with an error.

The news view probably assumes some news has already been fetched or cached, and on a first start without the server there is nothing yet, so the value it reads is null. That is the same kind of first-start gap I am closing elsewhere. For example, `Data.DifficultyAvailableToCurrentClass` now uses `TryGetValue` and treats a class missing from `HeroIdToDifficultyMap` as -1. I still need to look at where the news is loaded and displayed to find the exact null. I would rather treat missing news as an empty collection than hide or disable the button. That keeps the menu consistent and gives the dialog a single path whether there are zero items or many.

The regression test goes in `MenuTests`. It opens the menu and captures `Engine.Log` into a `StringWriter`. It then taps `ShowNewsButton` and asserts that the log holds no "NullReferenceException" and that the screen shows no "Body: " entry, meaning nothing was shown. Finally it taps `CloseButton` and checks that `StartButton` is back, so the dialog dismisses cleanly and leaves the menu usable.